SplineRun has no real path to follow. Loading a level never gives the ground manager a spline, so anything that switches the runner into SplineRun has to build a made-up spline by hand. On top of that, the run along it starts from time zero and moves with the frame clock, not with the distance run. When the runner enters SplineRun, he should carry on along the level's actual road from the point he has reached, at his own speed, turning with its bends and keeping his lane.

Right now LoadLevel finds the level's Ground children and inits each one with its predecessor and the lane width, and nothing more. The manager's `spline` is only ever set from outside; the run test adds a component and fills in two points by hand. SplineRun.Reset sets time to 0, and UpdateState adds dt, so the spline's time means seconds since entering the state. That has nothing to do with where the runner is on the road. The fix is to give the spline a meaningful time: the road's distance. The grounds already store that per node in `distances`, but it is private, so Ground has to expose it. In LoadLevel I'll walk the grounds in order and add each middle-lane node (trackNodes[1]) with its position, rotation and distance. A ground's first node is its predecessor's last, so I skip k = 0 whenever preGround is set; otherwise the same time would appear twice. I reuse the component across reloads and Reset it first, then start interpolation once, with no wrapping.

With time as distance, SplineRun.Reset starts at DynamicData.RunDistance and UpdateState advances by owner.currentSpeed * dt. The test should switch from the hand-built spline to the level's own road. After enough steps to reach the second ground's bend, it should check four things: the road distance falls in a sensible range, the heading has turned away from the old one, the heading matches the road's direction, and the runner sits 3 m to the road's right, on his lane.